The Transform extension helpers lack three small conveniences that call sites keep spelling out by hand. One is putting a transform back at its parent's origin, unrotated and unscaled. Another is reading a RectTransform's width. The last is getting a transform's direct children as a list. Common, readable helpers for these would cut repeated boilerplate.

The static extension class in fertilizer.unity currently offers only a local-scale computation that divides world scale by parent scale and guards zero components. Callers that want to reset a transform, read a rect width, or list children each write their own version. For the reset, I want to delegate to the existing UnityTransform wrapper's ResetToIdentity rather than set position, rotation and scale again here, so there is one definition of "identity". I still need to confirm that the wrapper resets local values, not world ones. Width is just rect.width, which is the local rect size, not the screen size.

For children, Transform enumerates its direct children only, so Cast<Transform>().ToList() gives a snapshot. That makes it safe to reparent or destroy children while looping, which a live enumeration is not. This needs the System.Linq and System.Collections.Generic usings. A test should pin down that only direct children come back, in sibling order, and that the reset yields a zero local position, an identity rotation and a unit scale.